Reading the game's colour values breaks when Windows uses a culture whose decimal separator is a comma, such as German. The fractional components in the colour file then come out wrong or fail to load, so the editor cannot be used on those machines. Colours should read the same whatever the current culture. Separately, asking the provider for all terrain types should give the terrains followed by the features, not just the plain terrain list, and a test should guard both behaviours.

The colour loader reads each ColorVal's fRed, fGreen, fBlue and fAlpha and passes them to Double.Parse with no culture, then scales by 255 into Color.FromArgb. Under de-DE the dot is a group separator, so a value like "0.5" probably parses as 5 and the scaled component goes past 255, which Color.FromArgb should reject. The fix belongs in the provider: parse with the invariant culture. I also wrap the colour file's FileStream in a using block so it is closed. For the test, I switch the thread culture to de-DE, call provider.LoadColors, and restore the old culture in a finally block so other tests are not affected. Getting through the call without an exception is probably enough to catch the bug, because the out-of-range component should make FromArgb throw.

The second problem is ALLTERRAINTYPE. It has the same path as TERRAINTYPE, and the cache is keyed by file path and container element, so both keys get the same container back. I re-key the cache by GameInfoKey and have Preload store the terrains followed by the features under ALLTERRAINTYPE. The existing provider test should then check that ALLTERRAINTYPE equals TERRAINTYPE's infos concatenated with FEATURE's, in that order. The doc comments on the class and on ALLTERRAINTYPE need updating to match.